When a player leaves the crusade and re-enters it from the hall while the crusade's scene is still loaded, the crusade screen shows nothing. The screen only works if the main scene was loaded in between, which is what happens after a fight. The tests hide this: they load the main scene before and after each crusade visit, so they never cover the plain leave-and-return path. Re-entering the crusade from the hall should always show it, with its progress displayed. A test should cover that path and should stop relying on the main-scene workaround.

The comment on MainScene already names the cause. When the crusade closes, Game.SetMainSceneShow hides its camera. On the next entry the crusade looks its objects up through ParameterDef.SceneFindGameObject, which just calls GameObject.Find. That call skips inactive objects, so the hidden camera comes back as null and the screen stays blank. Loading the main scene in between clears the problem, which is why AFallenCrusadeHeroShowsNoBars and ALonePlayersCrusadeRivalFightsWithItsOwnLineUp both start and end with MainScene() rather than MainScreen().

I could make the close path leave the camera active, or re-activate it on entry. But SetMainSceneShow hides it on purpose, and other callers may depend on that. The narrower fix is in the lookup itself: SceneFindGameObject should find objects whether they are hidden or not. I'll walk the root objects of the active scene and search each one with GetAnchorNewBoneDummy, accepting a result only when its name matches. I compare names because that helper probably hands back something other than null when it finds nothing. A name-based search through hierarchies can match a different object with the same name before the intended one. It also searches only the active scene, and GameObject.Find did not have that limit. Both points need a check against the names the crusade actually asks for. I should also look at the other callers of SceneFindGameObject, since they will now get inactive objects where they used to get null.

For the tests, both crusade tests should start from MainScreen() so they stop masking the bug. The fallen-hero test already returns to the hall from the crusade. After that, it should go back in through the hall with Hall(1) while the crusade scene is still loaded, wait for it to settle, and assert that the stage progress text in UICrusadeList(Clone)/GuanKaJinDu/GuanKa ends with "/10". That proves the screen really rendered. Then it clicks back out and ends on MainScreen().

MainScene() itself stays, because the lone-player test's fight still ends by loading the main scene. Its comment should lose the sentence about the hidden camera, since that will no longer be true.